The public method that reports whether a one-frame data control holds any field in the forbidden (alert) state is spelled `IsExistForbiden`. The misspelling shows up at every call site and in comments. It should be spelled correctly so the API reads properly and is easy to search for.

`IsExistForbiden` on this control checks its text boxes for the alert colour and returns whether any field is in the forbidden state. The name is only a typo, so I'm renaming it to `IsExistForbidden` and leaving the body alone. I'm also fixing the comment in `textBoxData1_TextChanged` that mentions the method by name, so the comment and the code match.

The method is public, so every caller has to be renamed at the same time. The save check calls it on `eventOutOneFrameDataControl1` through `eventOutOneFrameDataControl8` alongside the `textBoxSendID` and `textBoxSendIntvl` colour checks, and those eight calls need updating. I still need to search the whole solution for any other references, including designer files and reflection-style string uses, because a missed one either fails the build or fails silently at runtime. There should be no change in behaviour. A quick check is that saving is still blocked when any data field shows the alert colour, and still allowed when none do.